Several Ebx Equals overrides have comments that no longer match the code. In UIDrawVectorShapeCommandDynamicState, the comment says nested parameter structs are compared with == and may fall back to reference equality. That misleads anyone trying to reason about equality. The comments should state the actual comparison.

In UIDrawVectorShapeCommandDynamicState.Equals, RepeatParams, DynamicProgressParams and DynamicVectorShapeParams already go through object.Equals, which dispatches to each type's own Equals override. The comment above the return still says they are compared with ==, and that the result depends on how those types define the operator. That is stale: nothing here relies on an operator overload for those three fields. The right fix is to make the comment match the code, not to change the comparison. The same drift exists in many sibling Ebx classes, so I am correcting their doc comments in the same pass. Where lists are still compared with == or !=, I keep saying so, because those really are reference comparisons.

I am leaving TextureRect, TexturePadding, Rect, Color, RenderTargetId, TextureHandle and FieldFlagChanged0 on == unchanged. The new comment only speaks about the nested parameter structs. A useful test would build two instances separately with identical nested parameter values and assert they are equal. That pins down that the comment's value-equality claim holds, provided those nested types' Equals compare contents, which still needs a check.